The access-layer selector is currently a type nested inside the connection class, so every caller has to reach into that class to say "serial". That ties the main form to the class's internals and clutters it with stale usings. Test code also needs to set and check the channel and protocol. The selector values should live on their own in the communication namespace, with the form's unused imports cleaned up.

Right now the main form sets `_astroConnection.AccessLayer = PeltevelAccessLayer.EnumAccessLayer.Serial` in two places. The first is when it builds the connection from the chosen COM port. The second is on disconnect, guarded by `_connectionType == EnumConnectionTypes.Serial`. The nested enum makes the property's values depend on the class that holds them. I'm moving `EnumAccessLayer` and `EnumProtocol` into standalone enums in `Peltevel.Communication`. `AccessLayer` becomes a plain byte: 1 means serial and anything else means TCP/IP. Callers will then write `(byte)EnumAccessLayer.Serial`. The form already imports `Peltevel.Communication`, so only the two assignments change.

I also want to drop `DevExpress.Data` and `Peltevel.DataAccessLayer` from the form's usings. I should make sure nothing else in the file still needs them before the build tells me. Other call sites that used the nested names have to switch over too. Serial must stay 1, because the byte check in the access layer depends on that value. Tests should cover connecting over both TCP and serial with the enum casts, a write followed by a read-back, and the connection error messages when no device is present.